When the database upgrade fails at startup, the catch block seeds a fresh DatabaseInforamtion record even though one is already stored, so a second record appears. Then the failed upgrade is never retried. A failed upgrade should leave the one stored record and its old version in place, so the next start tries the upgrade again, and the app should still reach its page each time.

At startup, any exception in the try block falls into a catch. That catch adds the common chronic diseases, creates indexes and triggers, and adds a DatabaseInforamtion row with the current application version. The catch is meant for a fresh database with no record. But a failure in the middle of an upgrade also lands there, and a second row appears next to the old one. Code that reads the record with First or Single then sees the wrong row or throws. I'll seed only when DatabaseInforamtion has no rows. Otherwise the catch does nothing, and the stored version stays old so the next start retries the upgrade. I'd rather not split the try per step, because a missing table should still seed. Whether the Any query holds up when the table itself is missing still needs a look.

The test sets up a stored record at version 38 and renames the Visitors column RequiredCheck to Checks so the upgrade fails. It then launches twice, checks that each start shows Activation, and checks that a single row remains with Version 38.